The source database reader exposes two public methods that both read folders by id and do exactly the same thing, and callers use either one. Reduce the reader to a single way of reading folders by id so the API is clearer to use and maintain.

Right now the reader has ReadSourceFolders(int[] folderIds, CancellationToken) and GetFolderList(int[] folderIds, CancellationToken). Both are expression-bodied and forward to the same GetFolders(folderIds, cancellationToken) call, so GetFolderList is only an alias. Its name also breaks the Read* pattern the neighbouring members follow: ReadFolders by timeline and ReadGroupsByKey. I keep ReadSourceFolders because it matches that pattern, and I delete GetFolderList instead of making it delegate, because an alias that stays around keeps the ambiguity alive.

The known caller is MigrationStartupService. It fills folderDictionary from GetFolderList and then computes the missing ids. Switching it to ReadSourceFolders keeps the behaviour, since the same GetFolders path runs. I still need to search the project for any other GetFolderList callers, and for an interface or test double that declares it, so the build does not break. A test should pin down that asking for a mix of existing and unknown ids returns only the existing folders, so the missing-id check still works.